The in-game options board misbehaves with the Android back button. Closing it with back hides the board, but the stage stays blocked, so tiles can no longer be touched. Closing it with the confirm button lifts the block but keeps the board as the back-button target, so the next back press does not bring up the quit-stage question. Both ways of closing the board should leave the stage playable and let back ask to quit. The tests should cover both paths through what the game shows.

The back handler on PanelOptionInGame releases the current back-button target and deactivates m_OptionBoard, but it never calls m_InGameUIMgr.SetInGameUIBlockRelease(). The UI block set when the board opened therefore stays on, and touches on the stage are ignored. OnConfirm has the reverse gap: it calls SetInGameUIBlockRelease() but not AndroidBBTMgr.ReleaseCurrentCBTarget(). The board probably remains registered as the back target, so pressing back afterwards goes to a hidden board instead of the quit-stage prompt. I am making both closing paths do the same three things: hand the back button back, hide the board, and lift the block. Both calls depend on m_InGameUIMgr having been stored by Open, so the header comment has to say that back relies on Open running first as well.

In InGameTests, the options test first opens the board, closes it with back, and touches tile 21. That tile must show Nature_2, which proves the block is gone. After confirming the sound toggle, the test uses "back" instead of tapping Btn_QuitStage, so the quit message shows that the back target was handed over. After answering No, touching tile 14 must show Nature_1, which checks that the stage is usable again.

The ShowTile test currently reads a SpriteRenderer's colour directly. The host's Show output is gaining an "(alpha …)" suffix for colours below 1. With that, the test can match "Tile_26 [..] (alpha 0.33)" while the button is held, and after release it can check that no alpha appears in the Tiles output.